The SparkManager library's enum member names have changed, for example MediaType.TYPE now names its audio and video values AUDIO and VIDEO. This file still uses the old names, so the project no longer builds. Update this file so it compiles, with the same call-filtering behaviour per login mode.

In this file, when SparkConfig.LoginMode is 2, the loop skips any call whose mediaType is neither audio nor video. In every other mode it skips any call that is not audio. The mode-2 check compares against MediaType.TYPE.MEDIA_AUDIO and MEDIA_VIDEO, and the other-mode check against MEDIA_AUDIO only. Those names belong to the old SparkManager enum surface. Elsewhere in the project the same values are being moved to MediaType.TYPE.AUDIO and MediaType.TYPE.VIDEO. So the only work here is to swap the member names and keep the conditions exactly as they are: the same != comparisons, the same && combination, the same continue.

I am not adding a mapping layer or comparing numeric values. The other files simply move to the new names, and staying consistent with them is clearer. I still need to check that AUDIO and VIDEO keep the old meanings and are not just renamed values with shifted semantics. A test should confirm three things. In mode 2, audio and video calls are kept and other media types are skipped. In any other mode, only audio calls are kept.